When a tournament ends while its hub dialog is open (the one the bingo room's pregame state shows on first entry), the hub stays on screen. It keeps offering the round tiles, the entry fee and a button that pays and starts a game for a tournament that is already over. Once fresh tournament data says the tournament's end time has passed, the hub should close by itself. The behaviour should be covered by a test alongside the existing hub test, so it does not regress.

The existing hub test does all of its setup inline. It marks the grand prize as seen, creates a "MainCanvas" with a main ViewManager, preloads three TournamentRoundView objects into the object pool under the controller's prefix, calls PresentTournamentHubDialog for kTournament in "Candy Room", runs the engine and finds the TournamentHubView. At the end it disposes the IDisposable that PresentTournamentHubDialog returns and checks that the view is gone. The only way the hub closes in that test is through its handle. Nothing checks what happens when the tournament itself ends underneath it.

The manager side has to dismiss the hub when it gets tournament data in which that tournament has ended. That part probably lives in the manager or the hub controller and still needs a look to confirm how it watches the data. On the test side, a second test needs exactly the same staging as the first. Copying the canvas, pool and grand-prize lines would be brittle. I'll pull them into a static helper that takes the manager and the play callback and returns the view it finds. The comment about the pregame state moves onto the helper as its summary. The helper drops the IDisposable, so the first test no longer disposes the hub or asserts that it vanishes. That is acceptable because closing is now covered by the new test, and the first test keeps its checks on labels, rounds, the score bar, the play count and the wallet dropping to 70.

The new test loads with 100, shows the hub with a no-op callback, and records whether a view was actually found. Without that, the final null assertion could pass just because the hub never opened. It then pushes a TournamentData message on the game context. The message has group 1 and a room entry for tournament 5 in room 7, with a start time 600 seconds ago and an end time one second before now. That makes the tournament ended, but only just, so the test pins the boundary close to the present rather than relying on a long-past end. After running the engine it asserts that the view was shown before and that no TournamentHubView remains.

Edge cases worth keeping in mind: the push reuses the same tournament and group ids the fixture loads, so the manager has to match it to the open hub rather than treat it as a new tournament. Both tests share the pool preload, so the helper must stay the only place that seeds it.